Three list controls each carry their own identical private helper that turns a named button id into a client id. Any fix or change to how button ids are resolved has to be made three times, so the copies can drift apart. Button ids should be resolved in one shared place, with no change in behaviour.

Today this control resolves ButtonUp and ButtonDown during OnPreRender through a private ButtonId. That helper looks the id up with NamingContainer.FindControl and returns the control's ClientID when it finds one, or else the id unchanged, treating it as a plain element of the page. The two other list controls hold the same one-line method word for word and call it for their copy, move and move-all buttons. The duplication does not cause a bug yet, but it is a maintenance hazard. BRIRENEXUtil is already the shared static helper these controls use for style text, so it is the natural home for this. A base class would be the other option, but the controls probably derive from different framework types, and a base class would be heavier for a single method.

The shared ButtonId takes the owning control as a parameter, because it reads owner.NamingContainer instead of NamingContainer. I remove each private copy and route every call through the shared method. The util file now needs System.Web.UI, and its summary should say it also finds button client ids. The guards that skip empty button properties stay in each caller as they are. A test should check both outcomes. When a button sits in the same naming container, the emitted id is its ClientID. When no such control exists, the raw id passes through unchanged. The test should also confirm that wiring is still skipped when the List property names no sibling ListBox.